When Viewgen redirects console output to a file through ConsoleToFile, disposing it puts standard output back but leaves Console.Error on the closed file writer. Later error messages go nowhere or fail. Disposing should restore the error stream as well, so callers and tests need no workaround.

ConsoleToFile saves Console.Out in its constructor and restores it in Dispose, and then closes fileOutput. It never saves Console.Error, and its own comment says the error stream stays on the file writer. Anything that writes to Console.Error after the using block hits a closed StreamWriter. The test helper Run works around this. It saves Console.Error before calling ProgramRun.InFreshFolder and resets it in a finally block. That fixes the symptom in one caller and leaves it for every other caller of Main.

I'll add an oldError field that is captured next to oldOutput, and call Console.SetError(oldError) in Dispose before fileOutput.Close(), so neither stream points at the file once it is closed. This fixes the cause in the class that takes the streams, rather than copying the save-and-restore into each caller. After that, the workaround in Run is redundant, so I'll cut it down to a plain call and update its comment. A test should pin down that Console.Error after Dispose is the same writer it was before ConsoleToFile was constructed.